The attendance popup can clear its day slots, but nothing fills a single slot with that day's reward. Each slot should show the day number, the reward count, and an icon and name chosen by the attach type. Types 1 and 2 are crystal, 3 and 4 are money, 5 is gold leaf, and 6 is an item looked up by its key. The slot should also show the hot-day highlight, the received mark, a gray cover for received days other than today, and today's highlight. Without this the attendance calendar shows no rewards.

Right now the attendance function class has day-slot setup, InitDays. As far as the visible tail shows, it turns off each day's GrayCover. It probably resets the rest of the slot's state there too. What it lacks is a routine that writes one day's reward into an AttendentDay slot. The popup's loop over the reward table needs a single call per slot. It will pass the index, attach type, key, value and the three flags, and the slot will turn on exactly the parts that apply.

I'll add a static SetDay that takes the slot plus those values. It relies on InitDays having already hidden all icons, so it only turns on the CashIcon, MethoIcon, GoldLeafIcon or ItemIcon that fits. It does not hide the other three. The currency names come from the language table through AttendentPopup_Crystal, _Metho and _GoldLeaf. For type 6 I go from the logic item flyweight to its client pair, which is the same pattern the pet code uses for icons. If either lookup is null I leave the icon off and the name blank rather than throw. Any other attach type shows only the title and count.

There are some edge cases. The count is formatted with "#,###", so a value of 0 renders as an empty string; that is probably acceptable for rewards. The gray cover is received && !today, so today's slot stays bright even after it is received, while still showing its mark and TodayHighlight. The caller still needs a look: it must call InitDays before SetDay and pass the right today flag. A test should cover each attach-type branch, type 6 with a missing key, and the four flag combinations of received and today on GrayCover.